In fullscreen the level board is laid out for the stored window resolution rather than the display, so it doesn't fill the screen. Whenever the level renderer sizes itself, it should use the actual drawable area, so the board fills the display in fullscreen and still matches the window in windowed mode.

The level renderer calls Resize with Game.settings.resolutionWidth and resolutionHeight in two places. One is right after creating the thumbnail render target. The other is after rendering the thumbnail, once the render target is set back to null. In fullscreen those settings still hold the windowed resolution, not the display's, so the world-to-screen mapping comes out too small. I'll use device.Viewport.Width and Height instead, because that is what is really being drawn to. After SetRenderTarget(null) the viewport should be back to the back buffer, though that is worth confirming. On the game side, the resize path should likewise pass the applied back-buffer size rather than the requested width and height.

A test should switch to fullscreen through the options menu. It should then check that the on-screen width of one world unit equals the viewport width divided by 34, within a small tolerance. Toggling back should restore the 1088×576 client size.